On the direct form page, answering a question does not work properly. The rules that decide visibility and validation do not see the answer just given, because earlier question records are dropped. A validation failure sets a message but never shows it to the user. A failed required check flags the wrong child view, so the input never shows its error state. All three should behave correctly.

When a new answer record is built, the code assigns ViewModel.QuestionDatas to a fresh one-item list. Any records held there before are thrown away, so the statement processor works from an incomplete set. I want to append to the existing list instead, creating it first if it is null, so the rules see the new answer alongside the earlier ones. Validation already sets ViewModel.ValidationText from the statement result but does nothing more with it. Once it is non-null I show it through ViewModel.ShowInfo; the other page probably adds an info overlay for this. The required-check path picks Children[2], but the question's input sits at Children[1]. The matching Next() in the other page is being moved to Children[1] as well, so both paths should agree.

Edge cases: QuestionDatas being null on first use; the count guard, which must drop to more than one child; and the message not appearing when validation passes. A test should check several things. Saving an empty required field shows the "required" text and stays on the page. An out-of-range answer shows its validation message. A dependent question hides based on the answer just entered.